The board and bonus-mode tests do not cover three things. They never check that quitting the app after a board battle sends today's battle count in the daily user data. They start bonus mode by setting internal state instead of using a title-screen entry point. They accept a zero score as a pass. These tests should exercise the real flows and fail on empty results, so that regressions surface.

The board battle test stops after checking the player level, the coin reward and the stored InsertBattleBoard result. It never checks what happens when the app closes. After one battle, quitting should post GameHistory/DailyUserData with board_battle set to "1". I plan to call Engine.Quit and then Engine.Step so the quit handling runs, and then read the last stored DailyUserData request. I should still confirm that the quit path sends this request and counts board battles per day. If it does not, that code needs to change as well.

The bonus round test sets GameController.BattleTypeSet itself and calls SceneManager.LoadScene. That skips whatever a real user goes through. The title screen needs a public BonusModeStart on TitleManager that sets BonusMode and fades to the Game scene. The test can then click it through GameFixture.Click, the same way other tests do. EnterGame should still work after the fade, though I need to check that it waits long enough. For the score, the test only compares nowScore with some Text on screen. A score of 0 could match a default label and pass without any real play. Keeping the score as an int lets me assert that it is greater than 0 before I look for its string in the result UI.